The quit button script is cluttered with redundant casts and explicit empty `GUILayoutOption` arrays. These make a small OnGUI routine hard to read and keep in step with the other GUI scripts. It should read as plain, idiomatic Unity C#. Layout, the "Quit" label and the quit-on-click behaviour must stay exactly as they are.

Right now `quit_gui.OnGUI` builds its area `Rect` with each argument cast to float. The `GUILayout` calls `BeginHorizontal`, `BeginVertical`, `Label` and `Toggle` are also handed `(GUILayoutOption[])new GUILayoutOption[0]`. Those arguments add nothing. `Rect` takes floats, so the int expressions convert implicitly, and `Screen.width - 100` gives the same value either way. The layout methods take `params GUILayoutOption[]`, so leaving the options out passes an empty array. That is exactly what the explicit array does now, so behaviour is identical. I'm dropping the noise instead of wrapping it in a helper, because the plain Unity API already says what is meant.

The toggle logic stays untouched. It is drawn as true every frame, and a click returns false for that frame, which prints "quit" and calls `Application.Quit`. The same cleanup is going through the related GUI scripts, so this file should match them. There is nothing new to test here. A quick check in the player that the button still sits 10 px from the right edge at y 10 and still quits is enough.